The one-time weapon offer popup in the main menu does not work end to end. When an offer is due, the menu should show it with its title, the weapon name, the discount and the price (for example "SNIPER OFFER", "SNIPER", "-50%", "2000 COINS"). Accepting should buy the weapon at that price, equip it and close the popup. If the player cannot afford it, the coin or gold store should open instead, and the offer should come back when the store closes. Declining should end the offer so it is never shown again.

OffersManager probably already picks the offer to show (GetOfferToShow) and can mark one done (cancelLastOffer). What is missing is a popup that turns that choice into a screen and a purchase. The popup fills its texts on Start. The price is the weapon's list price in WeaponsManager reduced by PercentageOffered, so 4000 at 50 gives 2000, unless the offer sets CustomCoin. MoneyOrGold decides whether the player pays in coins or gold. Opening the popup sets DeadHunter.is_ui_window_opened so the menu underneath stays inert.

If the player is short of the currency, I do not refuse the purchase. I reuse the existing uiIAPurchases store through DHStorekit.pre_load_store, opened on the page for that currency, pass it the popup object, and set DeadHunter.openIAPforOffer, so closing the store brings the offer back. I don't route the purchase through DHStorekit.purchase_Weapon, because the offer has its own price and can grant upgrade levels. Instead I write the same save keys by hand: primary or secondary slot, the selected weapon, the unlocked flag, and the four status values when WeaponUpgradeLevel is above zero. I charge through moneycontrol or goldcontrol when they exist, so the on-screen balance updates, and fall back to SaveLoadData otherwise. After the purchase the menu rebuilds its weapons so the new one shows.

The test starts with 500 coins. Accepting must open the coin store, not the gold one, and must not mark offer2 done. Closing the store brings the popup back. After adding 2000 coins, accepting must leave 500 coins, unlock and equip weapon 4 at power 1, set offer2, show SNIPER and clear the window flag. Declining the next offer, the crossbow, must set offer1 without unlocking weapon 3, and the popup must not come back on the next visit to the menu.